The address-book converters into the V5211 data object model no longer build. The V50 and V5211 CEnumDefine enums now use a new naming scheme for edit flags and send modes, such as Registered, Appended, Modified, Deleted and NotRegistered. This CAbbr converter still refers to the old member names, including Normal, Update, Nothing, AddTail, Add, NothingMode, SmbPCFaxMode and SmbPCScanMode. The converter needs to compile against the current enums. It also needs to keep deciding which destination slots are reusable, which source entries are moved, and which send modes count as unsendable.

The converter has three Select Case blocks that depend on enum names. The first walks the destination V50 list from intStartIndex and collects the slots whose EditFlag is Normal or Update into arrNewCollectionIndex. That array grows by one element per hit, in index order. The second walks the V5211 sourceList and takes entries flagged Nothing, AddTail or Add. Such an entry only uses a slot if IsEnableSendMode passes, so the slots stay packed in source order. The third is IsEnableSendMode itself. It returns False for NothingMode, SmbPCFaxMode and SmbPCScanMode, and True for every other send mode.

The data object libraries renamed these enum members, so all three blocks now reference names that no longer exist. The sibling converters in the V421, V521 and V50-to-V5211 paths are being moved to the same vocabulary at the same time. In those files Update becomes Modified, Add or Addition becomes Appended, NoEdit or Nonedit becomes Registered, Delete becomes Deleted, and Unused becomes NotRegistered. The simplest change is to use those names here too rather than add any local alias or translation layer.

The risk is that the rename is not one-to-one. For the V50 destination flags, Normal and Update map to Registered and Modified, which matches the sibling files. For the V5211 source flags, both AddTail and Add appear to land on Appended, so the Case list carries the same member twice. That compiles but may mean one of the original states has a different new name that I still need to look up. The send modes are the bigger question. NothingMode plausibly becomes NotRegistered, but I have no confirmed new name for SmbPCFaxMode or SmbPCScanMode. The comment above IsEnableSendMode still says SMB PC fax and SMB PC scan are not sendable. The V5211 enum definition needs a look before I settle those two cases.

Tests should pin down several things. A destination flagged Registered or Modified becomes a slot, and other flags do not. Source entries flagged Registered or Appended are written into slots in source order. An entry with an unsendable mode uses no slot. IsEnableSendMode returns False for a not-registered entry and for SMB PC fax and SMB PC scan entries, and True for an ordinary address.